The PvP main page and the PvP battle page decide everything by comparing the PvP phase against bare numbers 1, 2 and 3. This covers which status text to show, how the countdown rolls from one phase to the next, when the leaderboard and registration are allowed, and when a deck change is requested. No one can tell which phase a given number means without tracing the timers, and the two pages have to be kept in step by hand. I want every one of these checks to use the named PvP phases instead. Behaviour, timings and text must stay exactly the same.

Right now `mPvPStatus` is an int, and the controller branches on the literals 1, 2 and 3 in several places. These are the countdown rollover switch, the status-label switch in the start path, the per-tick rollover that also sets `battleStatus.text`, and the "is ending soon" check. They also include the deck-change condition on `status`, the `bShow &= (mPvPStatus == 3)` gate for the battle page, and the main button switch. The last ones are the leaderboard block (status 2, or status 3 while `mTimeCountDown > 169200f`) and the registration check that rejects anything but status 1. The rollover itself goes 1→2 adding 10800, 2→3 adding 172800 and setting `mNeedRefreshData`, and 3→1 adding 421200. `PvPBattlePage` repeats the same cycle with its own literals.

The problem is readability and drift. The same three numbers carry the phase cycle across two classes, and a comment already warns that the two switches must be kept in step. I plan to reference `PvPData.PvPStatus` with PREPARE, FIGHTING and LOCK throughout, mapping 1 to PREPARE, 2 to FIGHTING and 3 to LOCK. Before relying on that mapping I still need to confirm that the enum's underlying values really are 1, 2 and 3. Every comparison depends on it, so a mismatch would silently break the phase logic everywhere at once.

One thing gives me pause. The labels these phases drive do not line up neatly with the names: status 1 shows "PVP_STATUS_TEAM_PAGE", status 2 "PVP_STATUS_PRE_BATTLE", and status 3 is the actual battle window. I am going by value, not by what each name seems to mean, and I won't touch the text keys or timers in this pass. The point is that behaviour stays identical. Any renaming of the enum members is a separate question.

I considered changing `mPvPStatus` itself to the enum type. That would spread further than I want. The deck-change path compares a separate int `status`, presumably coming from the data layer, and the battle page keeps its own int field. Retyping would mean converting at each of those boundaries and checking every caller. So I keep the field as int and cast the enum members with `(int)` at each comparison and assignment. That is verbose, but it is local and cannot change what gets stored or compared.

The edge cases stay as they were. A value outside 1–3 still matches no case in any switch and leaves the timer alone. The `mTimeCountDown / 10800f < 3f` ending-soon test and the `169200f` leaderboard threshold are untouched. The `PvPBattlePage` rollover gets the same treatment so both classes name the phases identically, including its wrap back to PREPARE that fires `onHideBattlePage`. Comments that still say "status 1" stay accurate, though they could later be reworded to use the names.

For a test, I would pin down that the enum values equal 1, 2 and 3. I would also drive each page's rollover from every phase and assert the next phase and the countdown increments of 10800, 172800 and 421200, plus the refresh flag on the FIGHTING→LOCK step. Finally, I would check that the leaderboard, registration and deck-change gates accept and reject the same phases as before.